GetAgentJobLastRun and GetAgentJobValue take a connection argument but ignore it when they query. Whatever connection the caller hands in plays no part in the lookup. Both lookups should run on the connection the caller passes, so the answer comes from the database the caller means. That matters to callers and tests that point at a specific database.

At present both shared functions build their SQL from SQL_GET_LASTRUN or SQL_GET_VALUE, put in the escaped jobcode, and call Globals.ExecuteScalar with Nothing in the connection slot. The conn parameter is never read. Globals.ExecuteScalar then probably falls back to a default connection, likely built from Globals.ConnectionString, so the caller's connection does nothing. The fix is to pass conn through in that slot and leave the other arguments (False, -1) as they are. I don't plan to drop the parameter. Callers already supply it, and honoring it is what the signature promises.

I still need to check how Globals.ExecuteScalar treats a connection that is passed in. It might open the connection if it is closed, and it might close it afterwards or leave it open, which would affect callers that reuse conn. The fallbacks stay the same: a missing job or NULL gives 1900-01-01 for the last run and 0 for the value. A test should point conn at a given database and confirm the value comes from there. It should also confirm that a missing jobcode still returns those defaults.